Test scenes keep spelling out the same prefab setup inline: make a bare GameObject, tag it with its own name, then register it through Host.Prefab. The shorter helper for this lives only in the player scenes, so the other suites (first-commit, terrain, garden) repeat the long form. Every scene should be able to make a name-tagged prefab in one short call.

At present PlayerScene has a protected static Prefab(tag, components) that calls Make, sets the tag to the name, and passes the result to Host.Prefab. FirstCommitTests builds hurt, drop, par and log prefabs by hand with Host.Prefab(new GameObject(name) { tag = name }). TerrainTests does the same for tree and flower, and GardenTests for plant. These suites probably derive from Scene directly and not from PlayerScene, so they cannot reach the helper. I will move Prefab up into the abstract Scene base, next to Make and Add, and drop it from PlayerScene. That way PlayerScene subclasses still resolve the same name. Copying it into each suite would just spread the duplication.

Then each inline construction becomes Prefab("name"). The one difference is that Make is used in place of new GameObject. With no components passed this is probably the same, but I should check that Make adds nothing extra that would change these prefabs. The tags here are the same strings as before, so tag lookups in the tests should be unaffected. The existing assertions already cover this, so a build and a full test run that passes unchanged is the check that matters.